In infinite battles, the run's rank points overwrite the stage title, so the stage name is lost whenever the points change. The title should keep showing the stage name. The points should instead appear briefly as a message when a rank buff starts.

Right now `UpdateRankPoint` stores the value in `shownRankPoint` and also writes it into `stageUI.NodeName.text`. That label is the stage title, so every points update replaces the stage name with a bare number. `StartRankBuffUI` just calls `UpdateRankPoint` again, using `stageManager.rankPoint` when a stage manager exists. So the only visible effect of a buff starting is that the title gets overwritten once more. The fix is to stop touching the title. `UpdateRankPoint` will only keep the value, and `StartRankBuffUI` will show it through `FloatingMessage.OpenByResources`, which gives a transient notice rather than a permanent label.

I could keep the `stageManager.rankPoint` fallback in `StartRankBuffUI`. I'd rather show `shownRankPoint`, the value the view has been told, so the message and the stored state always agree. The catch is that callers must push points before a buff starts. Otherwise the message shows the initial value, probably 0, and I still need to check the call order. A test should confirm that the title text stays the same after `UpdateRankPoint`, and that a buff start shows the latest pushed value.